Windows light/dark theme detection should follow how Windows stores the setting. The values "SystemUsesLightTheme" and "AppsUseLightTheme" under the current user's Personalize key are numbers, where 0 means dark and 1 means light. Today these four checks read the value as a generic boolean, which may not match that number format. Each check should read the value as a number and treat anything above zero as "light theme". When the value is missing or cannot be read, each check should keep the fallback it has today.

There are four theme checks. Two of them run only on Windows 10 1903 or higher, or Windows 11 21H2 RTM or higher; the other two run under conditions I should re-read before editing. Each check reads either "SystemUsesLightTheme" or "AppsUseLightTheme" from the CurrentUser hive with RegistryHelpers.ReadValueBool. Two checks branch on whether the result is true and then set returnedValueMode to ValueLoadedFromSource. The other two return the boolean directly. The fallback argument is true only in the first "SystemUsesLightTheme" check and false in the other three, and every call passes false for logging.

The comment in the code says the value is 0 for dark and 1 for light. That means the source data is a DWORD, not a boolean. I don't want theme detection to depend on however ReadValueBool converts a registry value to a boolean. Reading the DWORD and comparing it to zero says exactly what is meant. A helper for this now exists, ReadDWORDAndCheckIfBiggerThanZero. It reads through JI7D, maps the boolean fallback to 1 or 0, and returns whether the result is greater than zero. I plan to call RegistryHelpers.EI7u at all four places with the same arguments as before. It is unclear how EI7u relates to that helper. I still need to confirm that it performs the DWORD-above-zero check and uses the same fallback mapping, because all of my reasoning about behaviour depends on that. Keeping the argument list unchanged means each call site keeps its hive, path, value name, fallback and logging flag. Only the way the value is interpreted changes.

Edge cases: if the value is missing or the read fails, the fallback becomes 1 or 0. So the first check still gives true and the others still give false, which matches what each one does today. A nonzero value other than 1 counts as light. It is probably worth checking how JI7D handles a very large DWORD, in case it returns a signed number that ends up negative and is read as dark. The surrounding logic stays as it is: the version guards, the returnedValueMode and returnedExtraInfo assignments, and the DefaultValue path.

Tests should cover both value names set to 0 and to 1, each missing (checking that the true fallback holds in the first check and false in the others), and a nonzero value other than 1. Any other callers of ReadValueBool on DWORD theme settings probably deserve the same look.